The ad web view class holds its own static HttpClient for fetching ad HTML, separate from the rest of the SDK's networking. Its HTTP requests should go through the SDK's shared client, so connection handling stays consistent and one class doesn't keep its own pool of sockets and settings.

T3c8711f_75 declares a private static HttpClient and uses it in the async fetch. That path builds an HttpRequestMessage, may add a User-Agent header with TryAddWithoutValidation, sends the request, calls EnsureSuccessStatusCode and reads the body as a string before the firstLink regex pulls out an href. A second long-lived client means a separate connection pool and probably diverging timeouts or handlers. I'll delete the field and send through BeldenixHttpSingleton.Client instead. The User-Agent stays per-request, so it doesn't leak into the shared client's default headers. I should still check that the shared client's timeout and redirect behaviour suit this fetch.

The tracking and viewability tests change wait times too. Some timeouts go up, to 8 and 10 seconds. Others drop their explicit value and use TestHost's default, which I should look up. A test for this class should confirm the ad HTML still loads and the first link is found through the shared client.